The Google malware check does its domain scan in batches, but the batch passed to the checker is the same list that gets cleared right afterward. Some domains may end up never being checked. Each batch must be checked in full, whatever happens to the list after it is handed off.

Right now the loop collects domains into a local `domains` list. When `domains.Count % 500 == 0`, it calls `CheckMalwareForBatchOfDomains(domains, count)`, updates the status message, sleeps for 10 seconds, and then calls `domains.Clear()`. The leftover batch after the loop is handled the same way. The existing comment says the worker gets the same list object that is cleared right after queuing. If the check runs in the background or holds on to the reference, the clear can empty the batch before or while it is processed, so domains are skipped with no error.

The smallest fix is to pass `domains.ToList()` in both places, so the checker gets its own snapshot and the caller can keep reusing and clearing its buffer. I prefer this to allocating a new list and reassigning `domains` after each batch, because it keeps the loop unchanged and covers both call sites the same way. I still need to look at whether `CheckMalwareForBatchOfDomains` copies its input itself or awaits anything. A test should run more than 500 domains plus a remainder and confirm every domain reaches the check exactly once, even when the list is cleared immediately.